When adding research procedures to an operation room division, the duplicate check only compares against rows already saved in the database. Rows added earlier in the same unsaved edit are ignored. If several selected services share a medical service code, all of them are added. The user can end up with duplicate procedures by code. Each code should appear once, checked against the rows currently being edited, including unsaved ones.

Right now the list of existing codes comes from a Query on AKUZ.OPERATION_DIVISION_LINK_RESEARCH, filtered by sipOperationRoomLinkDivision equal to this.OperationRoomDivision. That only sees persisted rows. Anything the user added but has not saved yet is invisible to it, so picking the same service again before saving produces a duplicate. Separately, the loop over the selected services in res checks each code against existsCodes but never records the code it has just added. Two selected services with the same code therefore both pass the check. The comment there even describes this as the current behaviour.

I'll build existsCodes from this.OperationRoomDivision.OperationDivisionLinkResearchs, the in-memory collection that reflects the edit, instead of running the query. Inside the loop I'll add each accepted code to existsCodes, so a later selection with the same code is skipped and only the first one is kept. The new rows go into roomDivisionCopy's collection, not the original. I should probably confirm that roomDivisionCopy starts out with the same rows as OperationRoomDivision, so that reading the original matches what the user sees. A test should pin down three cases. A code added but not yet saved blocks a second addition. Two selected services with the same code yield one row. A distinct code is still added.